The settings menu source carries leftover tracker references to item #1231: an inline tag on the CalibrateTdrBoard enum member and marker comments around the conditional that adds the "Calibrate TDR board" menu entry. These clutter the code. Strip them everywhere without changing any behaviour.

This screen defines a Field enum that includes CalibrateTdrBoard. The menu-building code adds a CalibrateTdrBoard item only when the capture board type from SettingsSingleton is not MULTISHOT. Both spots are tagged with #1231, and the conditional is wrapped in "+++ #1231 +++" and "--- #1231 ---" markers. These references point to an external tracker and say nothing about the code. The same kind of cleanup is going on in other files: bug and task numbers are being dropped from comments.

I only remove the comments. The enum member, its position, the MULTISHOT condition, and the menu item's key, value and text all stay exactly as they are, so the menu order and the exclusion for multishot boards do not change. I'm not rewording or adding explanatory comments, because the condition explains itself. No tests are needed beyond a successful build. If anyone checks, the calibration item should still appear for non-multishot boards and stay hidden for MULTISHOT.